The JSON-string wrapper models compare their text while ignoring letter case. That makes values differing only in case, even inside string values, count as equal. GetHashCode is case-sensitive, so equal instances can hash differently and break dictionaries and sets. Equality should be exact and match hashing.

Right now Equals runs string.Compare between _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. So two wrappers whose JSON differs only in letter case compare equal but can fall into different hash buckets, which breaks the Equals/GetHashCode contract. Ignoring case in JSON text is also wrong in itself, because string values that mean different things get merged. I could make the hash case-insensitive to keep the two consistent, but that would keep the wrong semantics. So I'm switching Equals to StringComparison.Ordinal instead.

Nothing else changes. A null input still returns false, formatting and key order still have to match exactly, and a null _jsonString still throws in GetHashCode. The comments that describe case-insensitivity or the hash mismatch need rewriting in this file and in the sibling models that share the pattern. A test should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.